The receiver methods of the partial class AtualizacaoBP are split across several files, and they do not agree on the type of the sync entry they take. This file's receivers, from _receberAbastecimento through _receberAdministradoraTerminal, declare the parameter as Comum.BO.SincronizacaoBO. Other files use other qualified names for the same entry. The sync entry type now lives directly under BriviLio.Valor, and every receiver should take that one type. That way the dispatcher can pass the same object to every receiver, and the partial class builds consistently.

Each receiver in this file has the same signature: a SincronizacaoBO, plus QtTotalDeRegistro and QtRegistroProcessado, which are used only for the progress event. Each returns a Boolean. This file types SincronizacaoBO as Comum.BO.SincronizacaoBO, a name resolved against the project's imports and namespaces. The record-specific types nearby, such as Comum.BO.AbastecimentoBO and BriviLio.Valor.Comum.BP.AbastecimentoBP, are qualified too, but they are not the sync entry.

The other partial files for AtualizacaoBP are being moved to BriviLio.Valor.SincronizacaoBO. Some of them currently use BriviLio.Valor.Comum.InfraServico.SincronizacaoBO, some use Controlador.ObjetosBO.SincronizacaoBO, and some use BriviLio.Valor.Comum.SincronizacaoBO. Once the type settles under BriviLio.Valor, the name Comum.BO.SincronizacaoBO here probably no longer points to the type the caller builds. That leaves two possibilities. If the old type still exists, these receivers are typed against something different from what the dispatcher passes in. If it does not exist, the file stops compiling. Either way, this file has to match its siblings.

My fix is to retype the SincronizacaoBO parameter on each receiver here to BriviLio.Valor.SincronizacaoBO, written fully qualified like the other files do. I considered adding an Imports and leaving the short name in place, but the sibling files spell the full name out in the signature. Doing the same here keeps every receiver declaration identical and avoids depending on how Comum resolves in this file. I am leaving the record types alone (Comum.BO.AbastecimentoBO, Comum.BO.AcertoAbastecimentoBO and the rest) and not touching their BP counterparts. They are not part of this move, and changing them would widen the change without reason.

The affected methods are _receberAbastecimento, _receberAcertoAbastecimento, and the four AcumuloFidelidadeAdministradora variants: plain, Abastecimento, CupomFiscal and NotaSaida. The rest are _receberAdiantamentoCliente, _receberAdministradoraCartao, _receberAdministradoraCartaoEDI, _receberAdministradoraFidelidade and _receberAdministradoraTerminal. The bodies read members of the entry, DsChave for example, so the new type has to expose the same members. I expect it does, since the sibling files already call SincronizacaoBO.DsChave.Split on it, but I should confirm that any other members used in this file's bodies exist on it as well. The doc comments describe behaviour, not the type, so they stay as they are.

Other files need work too. The dispatcher that builds the entry and calls these receivers, probably through a delegate or a dispatch on the table name, must pass a BriviLio.Valor.SincronizacaoBO. Any delegate type declared with the old parameter type would stop matching these methods. Any remaining receiver file in this partial class that still uses an older qualified name also has to move. I will search the project for the other SincronizacaoBO names to find leftovers.

For testing, the main check is that the project builds with every AtualizacaoBP partial agreeing on the parameter type. I also want one receiver exercised per key shape. _receberAdministradoraCartao is a good pick because it is keyed by its own code alone. _receberAbastecimento covers a multi-part key. The tests should confirm three outcomes after the retype. A consumed entry still returns True. An ordinary failure still returns False and leaves the entry pending. A connection loss is still rethrown rather than turned into a return value.